The split helper for rich-text XML and the two record-loading domain calls in the nurse special-record forms take their result arrays and tables by reference. These arguments are output-only. The callers initialise them to null purely to satisfy the compiler, and nothing is ever read from them on the way in. The methods are moving to declare these as output parameters. Every form that calls them, including this one, needs to follow so the project builds. Loading and row-splitting behaviour should stay exactly as it is.

In this form, the special-situation text and its XML are cut into pieces by ctlRichTextBox.m_mthSplitXmlByBytes with 38 as the width. Each piece becomes its own grid row, and slot 2 of m_objRecorderInfo stores the piece count. Loading calls m_objRecordsDomain.m_lngGetTransDataInfoArr with the register id, then clsDiseaseTrackAddBlankDomain.m_lngGetBlankRecordContent to fill a DataTable. All three pass their result variables with ref, even though the variables are only ever written by the callee, and m_objTransDataInfoArr and dt are set to null just beforehand.

Since these parameters are becoming output parameters, a ref argument no longer matches the signature. I am switching each call here to out and leaving everything around it alone, the same way the sibling special-record forms are being updated. I could keep the ref overloads and add out versions beside them, but that leaves two ways to call the same thing for no gain. The null initialisers can stay; they are harmless with out.

One thing I am watching: with out, the callee always assigns, so a failure path that hands back null reaches the caller the same way it does now. This form gates loading only on m_lngReturn <= 0. Other forms also check the array for null, but I am not widening this change to add that check here. A null split result would still fail at m_strArrayText.Length. Verification is mainly that the project compiles. A test should confirm that a long special-situation note still spans the same number of rows, and that a patient with records plus blank-row entries loads the same as before.